The lowest manual percent deadband setting on the engine parameters is not treated like its neighbours. When the parameters are saved to XML and loaded back, it is lost and comes back at its default. Two parameter objects that differ only in this value also compare as equal. So a user who lowers or raises the bottom of the manual deadband range cannot persist that choice, and code that relies on equality to spot configuration changes misses it. The setting should take part in equality, hashing and XML round-tripping, just as the highest manual percent deadband already does.

The parameters class treats its tuning values in four places that are meant to agree: the Equals comparison, GetHashCode, the XML reader and the XML writer. HighestManualPercentDeadband sits in all four, between FastestManualUpdateRate and SlowdownWeight. LowestManualPercentDeadband, its lower-bound counterpart, is in none of them, even though the reader's default pattern implies a matching DefaultLowestManualPercentDeadband constant. That constant probably exists already; I need to confirm it is there, alongside the property.

The effect is that the property is invisible to serialization and identity. Writing XML never emits it. Reading XML never assigns it, so after a round trip it keeps whatever the fresh instance started with. Equals ignores it, so two objects differing only in this value compare as equal. That is the real bug for any caller that caches or deduplicates by parameter equality. Leaving it out of the hash is not wrong on its own terms, but once Equals considers it, hashing it too keeps the two consistent and spreads values better.

The fix is to add the property in each of the four places, directly after HighestManualPercentDeadband. Order matters for the XML side. The reader pulls elements in sequence with ReadElementContentAsFloatWithDefault, so the writer and reader must use the same position, or a written document will not read back. Placing it right after the highest deadband keeps the pair together and alphabetical with its neighbours. I use the float helpers, matching HighestManualPercentDeadband, and the element name "LowestManualPercentDeadband" so the XML name equals the property name.

For compatibility, older XML lacks the element. I expect the with-default reader to return DefaultLowestManualPercentDeadband when the element is absent, but I should confirm how it handles a missing element in the middle of a sequence. The writer's with-default variant probably omits the element when the value equals the default, so unchanged configurations serialize as before. Floating-point equality via == is the existing convention here for HighestManualPercentDeadband, so I follow it. NaN would break reflexive equality for either field, but that is pre-existing behaviour and not part of this change. I should also check whether Clone, a copy constructor or ToString enumerate these fields and need the same addition.

Tests should round-trip a parameters object with a non-default lowest deadband through the writer and reader and assert the value survives. They should assert that a value at the default leaves the element out. They should check that two instances differing only in this property are not equal, and that equal instances hash equally. A test reading legacy XML without the element should confirm the default is applied and that later elements such as SlowdownWeight still read correctly.